Pressing the Google Play Games sign-in button from the menu while already signed in shows the "unsuccessful" panel, which is wrong and confusing. An already signed-in player should move on exactly as after a successful sign-in. Signing out should also clear the game's record of being signed in.

Today the sign-in method only runs an authentication attempt in its first branch. When that branch is skipped, no attempt is made, and the player is probably already signed in. In that case the code shows `scriptUnsuccessfull` whenever it is assigned, and only falls back to invoking "Trigger" on `script` if it is not. So the menu button, which sets `scriptUnsuccessfull`, reports failure to someone who is already signed in. I am dropping that branch so this path invokes "Trigger" after 0.25 s, matching the success path. I am also narrowing the doc comment to "did not succeed", because the failure panel now belongs only to a real failed attempt.

Separately, `SignOut` calls `PlayGamesPlatform.Instance.SignOut()` but leaves `PlayerData.signedInToGoogle` set, so the rest of the game still believes the player is signed in. I am resetting that flag to false there. Callers that read the flag still need a look to confirm they expect it to drop.

A test should cover three things. When the player is already signed in and `scriptUnsuccessfull` is set, "Trigger" fires and the panel stays inactive. With `script` null, nothing happens. After `SignOut`, the flag reads false.